The helper overloads in this collector provider, all named A, use single-letter parameter and local names (a, b, c, d). These say nothing about what each one holds. The helpers wrap a probe so that one failure still leaves the other entries in the list, turn product matches into JSON rows, and bound the product array. Because of the names, they are hard to read and review, and the doc comment even refers to "b" instead of a meaningful name. Please rename these parameters and locals descriptively. The behaviour, output and exceptions must stay exactly as they are.

Every private helper in this provider is an overload of A, and their parameters are named a, b, c or d no matter what they hold. Two overloads take a string and a value or a SafeReason and forward to ObservationCandidate.Known or Unknown. Another takes a string and a Func<ObservationCandidate>, invokes it, and on any exception returns an Unknown candidate built from WindowsCollector.Reason. The array overload materialises the sequence, throws InvalidDataException("Product bound.") when there are more than 100 items, and otherwise wraps them in a JsonArray. The ProductMatch overload builds a JsonObject. It writes "UNKNOWN" for a missing version and adds the classification, both only when the flag is set. To follow any of this, the reader has to hold the meaning of each letter in their head. The doc comment "With b set" shows the problem, because it only makes sense next to the signature.

I'm choosing to rename only, not to rename the A overloads themselves. The method names are unclear, but they have callers elsewhere in the file, such as Software(). Renaming them touches every call site and risks overload-resolution changes, so that is a separate step. Parameter names are different: they are local to each method, so changing them cannot affect callers. The one exception is a caller that passes arguments by name, and I probably should grep for named-argument use of a: or b: before assuming none exist. I'll use key, value and reason for the candidate factories, and key and probe for the guarded overload, with error for the caught exception. The list overload gets items and rows, and the product overload gets product, detailed and row. The doc comment should say "detailed" so it matches the new parameter.

Some details must stay exactly as they are. The default SafeReason.PROVIDER_UNAVAILABLE and the default detailed = false stay. So do the > 100 comparison and the exception message. The version-before-publisher ordering of the JSON keys is unchanged. The inner call A(key, WindowsCollector.Reason(error)) must still bind to the SafeReason overload, and it does, because only the names change and the argument types do not. Related files are getting the same kind of cleanup, with clearer loop variable and method names, so this fits the wider pass.

Tests only need to show that nothing moved. Building the output from more than 100 products must still throw. A product with a null version must give "UNKNOWN" plus a classification in the detailed form and omit the version otherwise. A throwing probe must still produce an Unknown candidate with the mapped reason, while the rest of the list is still built.